On iOS builds, the timed interstitial and banner ads request the Android ad unit IDs, so iOS players get the wrong ads or none at all. Each platform should use its own ad units. Also, a failed interstitial load should not stop later intervals from trying again.

Right now the interstitial is always created with androidInterstitial, and the banner's adUnit is always androidBanner. The iOS IDs, iOSInterstitial and iOSBanner, are probably already declared but never used. The project is being made to work on iOS, and the rewarded, leaderboard and rate-us managers are getting the same treatment. For the interstitial I'll use an `#if UNITY_IOS` / `#else` pair so exactly one constructor compiles. For the banner I'll keep the Android default and override it under `UNITY_IOS`, which matches the pattern in the rewarded and leaderboard managers.

Before creating a new InterstitialAd I call DestroyInterstital(), so a previous one isn't leaked when the request runs again. I also hook OnAdFailedToLoad to reset adIsLoaded to false. That way a failed load doesn't leave the flag stuck, and the next interval requests a fresh ad. A test should check which ID each platform builds with, and that adIsLoaded clears when a load fails.